In the introduction and conclusion picker, when the standard default text is not among the listed items, the first item still appears to be picked out as the default. Nothing should be marked in that case, so users are not misled about which text is standard.

Both the intro and the conclusion builders set up a local indexList before walking the items from GetIntroItems or GetConclItems. They look up the default's id through QueryHandler.getIntroSTD or getConclSTD. Probably indexList is set when an item's pkidIntroConcl matches that default id, and then goes to the dialog with the names. Because it starts at 0, a default that is never found looks the same as a default that sits first in the list. The dialog then wrongly points at the first entry. I will start it at -1 in both places, which is the usual "no selection" value for a list index.

I still need to check that the dialog, or whatever reads indexList, accepts -1 and does not index into the list with it. A test should cover three cases: a default at position 0 still gives 0, a missing default gives -1, and an empty list gives -1. Each case should be checked for both intro and conclusion.